Two controls start a scan with the same kind of button, but the trash control calls it WipeStartButton and the duplicate-finder control calls it ShredStartButton. The names are misleading, since neither button wipes or shreds. Both should use one consistent name that says what they do, which is start a scan.

In the trash control, WipeStartButton_Click sets "Scanning trash ..." and starts the progress timer. The button's text is "Start scan now". In the duplicate-finder control, ShredStartButton_Click runs on a button labelled "Find duplicate files". So both handlers start a scan, and the wipe/shred names only confuse readers. I'm renaming both to ScanStartButton, along with their _Click handlers. That covers the field declaration, the constructor line, the Controls.Add call, the designer property block including Name, the Click wiring, and the handler method. I'm leaving the button text, location, tab index and theme as they are.

The tests find the handler by its string name through Ui.Click, so they won't fail at compile time if the name drifts. In this test file, both trash-scan calls need to become "ScanStartButton_Click". The duplicate-finder helper test needs the same update. The existing assertions, such as the "Total Trash size: 85 bytes" node text, should stay exactly as they are. If they still pass, that shows the rename changed nothing in behaviour. I should also look for any other string references to the old names that still need updating.